The filter editors call their shared helper routines through a catch-all global module named Module1. The name says nothing about what the helpers do or which feature they belong to, so callers are hard to read and the helpers are hard to find. The range editor's parsing of bounds, planes, frames and channels should call these helpers from a clearly named filter-specific home, with the validation behaviour left exactly as it is.

In the range editor, handleBoundsModified parses m_bounds.Text into a Rectangle through global::Module1.FilterRangeEditor_ParseRectangle. The planes, frames and channels handlers each parse their text box through global::Module1.FilterRangeEditor_ParseRange into two ints passed by ref. On success they reset the control's back colour and write into FilterRange. FirstPlane, FirstFrame and FirstChannel are set to num2 - 1 inside checked. The problem is only the location and name of the helpers. The rename is probably reaching other callers too: the image view's Module1.DrawImage calls become FilterModuleFunctions.DrawImageOrBlack. So I am moving the filter helpers into a FilterModuleFunctions class.

I am keeping the FilterRangeEditor_ prefix and the ref signatures so that this step stays a pure rename and does not also change the API. Here I only retarget the four calls. The helpers' bodies, the success branches and the checked arithmetic stay untouched. Other callers of Module1 across the project, and whether Module1 keeps anything afterwards, still need a look so the build does not break. A test should show that valid input still parses to the same values and resets the colour. It should also show that malformed text still fails as before, and that a one-based entry still maps to a zero-based index.